The plugin's configuration controller does not build, because the code that fills the opt-in style and badge position dropdowns wraps a plain enum enumerator in a using block. The plugin should compile again, and both dropdowns should keep listing every enum name.

The configure action builds two select lists by calling GetEnumerator on Enum.GetValues(typeof(OptInStyle)) and Enum.GetValues(typeof(BadgePosition)), and wraps each enumerator in a using block. That call returns an Array, whose enumerator is the non-generic IEnumerator. That interface is not IDisposable, so the using statement cannot compile. Dropping the using or rewriting the loops as foreach would also fix it. I would rather keep the existing while/MoveNext shape and switch to the generic Enum.GetValues<T>(), then call AsEnumerable(). Its IEnumerator<T> is disposable, and Current becomes a typed enum value instead of object.

The comment says each name serves as both text and value, so the loop bodies probably use ToString on Current, which still gives the name. I need to confirm that, check that System.Linq is imported for AsEnumerable, and check that the target framework provides the generic overload. A test should pin down that both lists contain every enum name in declaration order, and that each value parses back with Enum.Parse in the POST action.